Generating a new employee record in the business layer cannot take any caller-supplied input, so its defaults, such as the generated code and number, cannot be influenced. Generation should optionally accept such input, while the existing new-employee and add-employee endpoints keep behaving exactly as they do now.

Both GetNewEmployee and AddNewEmployee in this DTO class sit behind the frmEmployeeItem Add permission and call _be.GetNewEmployee() with no arguments. GetNewEmployee maps the result straight to an EmployeeDTO. AddNewEmployee uses it as a base: Code and Number keep the generated values unless the request supplies a non-empty code or a positive number, and zero or a negative number falls back to the generated value. The business-layer method is gaining a parameter, so these call sites have to change. Neither endpoint has anything meaningful to supply, so I pass null. I could give the parameter a default value instead, but an explicit null keeps each call site a deliberate choice.

Null has to mean "no extra input" in the business layer and reproduce today's generation. I still need to check the method body for that, and look for other callers of _be.GetNewEmployee elsewhere in the project. A test should pin down that both endpoints still return the same generated Code and Number. It should also confirm that AddNewEmployee's fallback for empty codes and non-positive numbers behaves as before.